When a player has cleared past the last stage, opening another player's info window from the ranking throws because their stage ID isn't in the stage table. The ranking list already shows MAX for such IDs. The info window should do the same instead of crashing.

In UI_PlayerOtherInfo, the stage label reads TableManager.StageTable.dic[(int)playerInfo.StageID] directly and then looks up the name. A player past the last stage carries an ID that has no entry in the table, so the indexer throws before shiBingLab is set. The ranking list handles the same case by showing "MAX". I'll use TryGetValue and fall back to the literal "MAX" when the lookup misses. I'm keeping it a plain string to match the list, rather than adding a lang key. The Level lookup elsewhere is a separate concern, and I'm leaving it alone.

The same direct indexer is used in UI_RankList, for the player's own stage line, and in UI_PalaceInfoDetail. Both need the identical fallback. In UI_RankList, "MAX" sits inside the green color wrapper. A test should start the server at STAGE=7, which is probably past the last stage. It should open Rank, then the server stage tab, and check that the player's own line reads MAX. It should then open another player's info and check that shiBingLab shows "Stage: MAX".